The LevelManager subscribes to the scene-loaded event when it starts up but never unsubscribes. After it is destroyed, for example on a level reload, the stale handler keeps firing on later scene loads. The wanted outcome is that this subscription ends when the manager is destroyed.

Right now LevelManager loads the Harbor scene additively and then subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded. The comment beside it says plainly that nothing in the class removes the handler. SceneManager.sceneLoaded is a static event, so it holds on to the delegate after the object is gone. Every destroyed manager leaves its handler behind, and each new level adds one more. Those handlers then run against a destroyed instance, whose Instance has already been set to null.

The teardown method already unsubscribes from ParkingScript.onParking and RadarManager.onPortLimitReached, then clears Instance. The clean fix is to remove the sceneLoaded handler there as well, next to those. I'll also fix the comment so it says the teardown removes the handler. A test should reload the level several times and check that the handler runs once per Harbor load, not once for every manager that has ever existed.